The circle-center tool, like the other standard tool plugins, still uses the old category and attribute names. It should sit in the line category and take the current line style, so it builds against the plugin API and matches the other tools.

Right now the circle-center tool reports ToolCategory.Single. In CreateLine it builds each LineShape and styles it with mTool.ApplyAttributes(muH, AttributeHelper.COLOR). The sibling tools are being moved off their old names at the same time. Examples are AttributeHelper, ToolProps, CadAttributeType and AttributeMask, and categories such as Generate, Line, Draw and Point. They move onto the uppercase categories (LINE, CIRCLE, TRANSFORM) and onto the PreCad.Shape.Style.ShapeAttribute values. So this file has to follow, or it probably stops compiling.

The tool only draws lines, so LINE is the natural category. It matches OrthogonalLine and AngledLine. The old call applied color only, and the nearest equivalent is ATTR_LINE_STYLE. I use that alone, because the tool never draws arrows or fills. I write the fully qualified name, as the Chamfer and OrthogonalLine tools do, instead of adding a using. ApplyAttributes is called once, on the muH line in CreateLine, and I'm probably not touching any other line there. A test should check that the created lines take the host's line style and that the tool lists under LINE.